The voice debug settings code is hard to read because of terse and mismatched names. The field that holds the command-line choice for saving recordings is called a generic "override", while its sibling for text logging has a name that says what it is for. Inside the argument loop, the raw argument and the stripped flag are single letters. Rename these so a reader can tell at a glance which setting each field controls and what each loop variable holds. Flag parsing, precedence and reset behaviour must not change. Other capture code is getting the same kind of cleanup alongside this.

VoiceDebug keeps two nullable booleans that record what the command line asked for. One is _logTextCli. The other is _cliOverride, and it holds the save-recordings choice. ApplyLaunchArgs walks the arguments, skips null or blank entries, trims each one, and strips leading dashes and slashes. It then compares the result case-insensitively against the known spellings. "save-recordings", "save-recordings=on" and "dump-audio" set the recordings flag to true. "save-recordings=off" and "no-save-recordings" set it to false. The log-text forms work the same way for the other field. The save-recordings getter checks the CLI value first, then the environment variable named by SaveRecordingsEnv, and then falls through to config. ResetForTests clears both fields.

The problem is naming, not behaviour. _cliOverride sounds as if it could override everything, but it only governs recordings, and that hides the symmetry with _logTextCli. The loop variables a and t force the reader to track which is the raw argument and which is the normalised flag.

I'll rename _cliOverride to _saveRecordingsCli so both fields read as "setting plus Cli", and rename a to arg and t to flag. I'm keeping the chain of Equals comparisons as it is. Turning it into a lookup table would be tidier, but that is a structural change. It could subtly alter matching or the rule that the later flag wins, and this task should stay a pure rename. The comments about stripping dashes, ignoring unknown arguments and CLI-over-env priority stay accurate and need no edits. The local cli in the getter's pattern match still reads fine. The same style of rename is happening in the capture parser (ct becomes nowMinutes, outL becomes kept, and so on), so this fits a consistent pass.

Every reference has to move together. That covers the declaration, both assignments in the loop, the pattern match in the getter, and ResetForTests. The field is private, so nothing outside the class should break. I'll still search the project for any reflection-based test helpers that name the old field as a string, since the compiler wouldn't catch those.

Existing tests should pass unchanged, and they are what proves the rename is behaviour-neutral. Worth pinning down if not already covered:
- Each of "--dump-audio", "/save-recordings=on" and "-no-save-recordings" produces the expected value.
- With conflicting flags, the last one wins.
- A CLI flag beats a truthy or falsy environment value.
- An env value like "maybe" falls through to config.
- ResetForTests returns both settings to their unset state.